The link collection types in the export walker's links.types namespace, among them GridLinks, ElemsLinks and ParLinks, plus GridLink, name every local that holds a method's return value `ret__`. The name is unclear to anyone reading or stepping through the code, and it looks like an internal marker rather than ordinary C#. Please rename these locals to a plain, readable name, consistently across the namespace. Behaviour, public signatures, equality, hashing and string output must not change. This is a readability cleanup that makes the classes easier to maintain and debug.

In GridLinks, each method works the same way. It computes a value into a local called `ret__` and then returns that local. This holds for `eq`, `Equals`, `size`, `add`, `put`, `insert`, `remove`, `move`, `get`, `find`, `GetHashCode`, the string builder that appends "]" and calls `ToString`, and the method that loops over another collection adding each element. The mutators wrap the result of the matching call on `arr` in a new GridLinks. `add`, `put` and `insert` call `SchemaException.ensure(elem != null)` first. Nothing is wrong with the logic. The only problem is that `ret__` tells a reader nothing.

I'm choosing `result` as the new name. It is the conventional C# name for "the value this method returns", and it fits every method here whatever the return type: bool, int, GridLink, GridLinks or System.String. I could instead collapse each pair into a single `return` expression, since the local adds nothing. That would mean rewriting the shape of every method in a mostly generated-looking family of files, and it makes the branchy `eq` in GridLink awkward. That method assigns the local in three branches: false for null, true for identity, otherwise the combined begin/end/data comparison. The helpers such as `eqBegin` and `eqEnd` also set it in two branches. A pure rename keeps the review trivial and keeps the control flow exactly as it is. Other odd names such as `lel__`, `i__`, `s__` and `v1__` are a separate question, and I'm leaving them alone to keep the scope tight.

The same pattern occurs in sibling files in this namespace. These are ElemsLinks, ParLinks and GridLink, and probably more link and collection types. I'll apply the rename to all of them so the codebase doesn't end up mixing both styles. ParLinks differs slightly in formatting, with `this.arr` and compact argument lists. I'll leave that formatting untouched and change only the identifier. I also need to check that no method already declares a local or parameter named `result`, because that would cause a compile error or shadowing. A search for `result` in each touched file should settle it before I finish.

As for edge cases, there are none in behaviour, because locals are not visible outside the method. The `(cond ? 1 : 0) != 0` idiom in `Equals` stays as it is. The null checks run before construction exactly as before. Hash codes still come from `arr.GetHashCode()`, so values stored in dictionaries are unaffected.

Tests should confirm that nothing observable changed. Equality between two collections built with the same elements should still hold. `Equals` with a non-matching type should return false. `add`, `put` and `insert` with null should still raise through `SchemaException.ensure`. `remove` and `move` should return new instances, with the original left unchanged. The string form should still end with "]". If there are existing tests for these collections, a clean build plus those tests passing is the real check.